The float RGBA image type that the baking code, the heightmap code, the image slots and the tests all pass around has a cryptic two-letter name, `fo`. Its mipmap container has the same kind of name, `fp`. Reading the map generator, the reader cannot tell that `fo*` is an image with width, height and a pixel buffer without going to find its definition. The wanted outcome is that these types carry descriptive names wherever they are used, so the code reads plainly. Behaviour should not change at all: the same images get created, sampled and released in the same places.

In the map generator, every image pointer is typed `fo*`. That covers a highpoly mesh's `BaseTexture`, a lowpoly mesh's `NormalsOverride`, each `Map`'s `Image`, the fine-detail image and the detail normal map, the per-bucket preview `tile`, and the argument of `SamplePixel`. Images are created with `fo.Create(w, h)` and freed with `fo.Release`. The type has `m_width`, `m_height` and `m_pixels` as four floats per pixel, so it is plainly a float RGBA image. The name says none of that. The companion `fp` that the image slots use holds levels and hands one out through `fp.Level`, so it is an image with its levels.

The problem is only readability. Nothing is broken, but every signature that mentions `fo*` makes the reader look the type up. The name also gives no hint that the detail normal map from `Heightmap.ToNormalmap` and the result of `ImageIO.LoadImage` are the same kind of thing as the map outputs.

I am renaming the types themselves to `FloatImage` and `ImageLevels` rather than adding a `using` alias per file. An alias would leave the old name as the real one and would have to be repeated in every file, and the main-window test base spells the type out fully as `xNormalC_SDK_106.fo`, which an alias would not cover. I am also not wrapping the pointer in a managed class. The generator does pointer arithmetic on `m_pixels` and hands the raw pointer to `render.TileRender`, so a wrapper would change behaviour and cost, and that is not what is asked.

The rename has to reach every use in one go, or the build breaks. In this file that means the three fields, the locals in the fine-detail pass, the `Create` calls in the render setup and the tile copy, the `Release` calls in the `finally` block, and `SamplePixel`. Outside it, `Heightmap.Create` and `Heightmap.ToNormalmap` take and return the image type under its full `xNormalC_SDK_106` name. `ImageSlots` uses both types: the `Work` delegate, `Browse`, `Load`, `Paste` with `FromBitmap`, `Drop`, `Replace`, `Release` and `Show`. The main-window test base and the image and tangent-space tests use the image type too. `ImageIO.LoadImage` and `SaveImage` probably also need their signatures updated, and any other code that still uses the old names needs a look.

There are few edge cases because the logic stays as it is. The `finally` block still calls `Release` on highs' `BaseTexture` and lows' `NormalsOverride`, which may be null when a mesh has no texture or override. I am keeping that, and `FloatImage.Release` has to accept null just as `fo.Release` must have. `ImageSlots.Release` also relies on releasing a null slot. The layout stays identical: `m_width`, `m_height`, and `m_pixels` indexed as `(y * width + x) * 4`. The tile copy and `SamplePixel`'s wrapped indexing depend on it, so only the type name moves, never the fields.

Testing is mostly the compiler's job: any stale reference fails to build. The existing tests still need to pass under the new names. The TGA round trip should keep the 3x2 size and every channel. The tangent-space tests should still read back the expected texels. `Pixel` in the main-window base should still sample the saved maps through `SamplePixel`. Together these pin down that creating, saving, loading, sampling and releasing behave exactly as before.